When an OSS object URN points to an object inside a folder, such as "bucket/dir/x.jpg", parsing gives the object name as just "dir" and drops the rest of the path. The full path after the bucket key should be kept as the object name, so that nested objects can be addressed correctly.

The parser removes the "urn:adsk.objects:os.object:" prefix, splits what is left on every '/' and takes the first two pieces as BucketKey and ObjectName. Anything after the second slash is thrown away, so a nested object path comes back as only its first folder. OSS object names can contain slashes, so this points at the wrong object.

The bucket key itself cannot contain a slash, so the right split is at the first slash only. Limiting the split to two pieces does that by passing a count of 2 to the call. The existing check that rejects fewer than two parts still catches URNs with no slash. A trailing slash, as in "bucket/", probably still gives an empty object name, which is no different from before. The Replace call also still strips the prefix wherever it appears, not only at the start. The code comment needs updating to match. Tests should cover "bucket/file.jpg" and "bucket/dir/x.jpg", checking that the second yields "dir/x.jpg", and a URN with no slash, which should still be rejected.